The status adapter in the command client has two problems. First, after the initial snapshot is loaded, the cabinet flood flag always reads as OK, even when the server reports a flood. The only way to see the real value is to wait for a later "CabinetFloodOk" stream message. Second, the adapter throws when a per-channel printhead or block heater update arrives for a channel it doesn't know about, or arrives before any printhead or block heater list exists. That exception breaks notification handling. The flood flag should match the snapshot, and updates for unknown channels should be ignored without faulting.

When the snapshot response is applied, `CabinetFloodOk` is first assigned from `response.CabinetFloodOk.Message` and then, a few lines later, overwritten with `true`. The comment next to it even says the value is forced to true "whatever the snapshot held". The result is that a client connecting during a real flood sees the cabinet as fine until the server happens to send a fresh "CabinetFloodOk" message. For a safety-related flag that is the wrong default to hide behind. The fix is to drop the override so the snapshot value stands. The comment should also be rewritten to say that the snapshot value is kept and that only a later stream message changes it.

The second problem is in the notification switch. For every "Printhead_*" case the code calls `_printheads.FirstOrDefault(...)` on the channel carried in the message payload, then dereferences the result straight away. The "BlockHeater_*" cases do the same with `_blockHeaters`. `FirstOrDefault` returns null when no item has that channel, so an update for an unknown channel throws a null reference exception. If the list itself has not been set yet, the exception comes even earlier, at the `FirstOrDefault` call. According to the comments, the lists come from the snapshot, from `InitValues`, or from the last full "Printheads" or "BlockHeaters" message. A channel update can therefore easily arrive in the gap before one of those, or after a full message that shrank the list.

I considered two other approaches. One is to create a new printhead or heater object when the lookup misses. That would invent state with default fields, and the next full list message would silently throw it away, so the data would be partial and misleading. The other is to wrap the whole switch in a try/catch. That would swallow real bugs in other cases as well. Guarding each lookup is narrower: use a null-conditional call on the list, then skip the assignment when no match is found. An update for a channel we don't know about carries nothing we can apply anyway. The "first match wins" behaviour when channels repeat stays as it is.

I'm keeping every case's choice of payload field as it is, including the channel used for the lookup. `Printhead_Status` reads `ChannelPrintheadStatus`, `Printhead_PumpContent` reads `ChannelStringMessage`, and the others use the bool, float or int channel messages as the existing comment describes. I'm only making each lookup and assignment null-tolerant. The `PressVac_*` and other non-channel cases assign into fields like `_pressVac` without a lookup. They could have the same null problem if the snapshot hasn't arrived, but that is a separate question and I'm leaving it for now.

Whatever code consumes these properties may need a look. Anything that relied on `CabinetFloodOk` being true right after connect, such as UI that only shows a warning on a later change, will now get the real value immediately. That is the point of the change, but it could surface alarms that were previously masked.

Tests should pin down the following:
- Applying a snapshot whose `CabinetFloodOk` is false leaves the property false.
- A later "CabinetFloodOk" stream message still updates it.
- For each printhead and block heater update name, a message with a channel missing from the list changes nothing and does not throw.
- The same messages do not throw when the list is null.
- A matching channel still gets its field updated.